The Hilo window's clock worker freezes the UI. Its one-second pause runs inside the UI-thread callback, which blocks the main window between updates. It also leaves a database reader open on each pass. Repeated clicks on start pile up extra workers. The clock should tick without blocking the UI. It should leak no connections, and only one worker should run at a time.

Right now the `test` loop builds a delegate that reads `datar`, updates `labelX1`, and then calls `Thread.Sleep` for one second. Because it goes through `this.Invoke`, that sleep runs on the UI thread, and the worker waits for it too. The whole form stalls every second. The reader `datar` is also never closed, so each pass probably keeps a server connection held. Separately, the start handler overwrites `hilo` without stopping the previous thread, so earlier workers keep running and only the last one is aborted on close.

I'll move the pause out of the delegate so it runs on the worker after `Invoke` returns. I'll close `datar` at that same point, once the label has been set. The pacing stays at about once per second without touching the UI thread. In the start handler I'll abort the existing `hilo`, if there is one, before creating the new thread. Tests should check that a second start replaces the first worker. They should also check that the label still updates and that the open connection count doesn't grow.